The two dials in the clock/temperature step misbehave once they reach their target. When the temperature dial finishes, its needle stops one step short of the target, and the timer dial is not handled on that same touch. When the timer dial finishes, its wind-up loop starts again right after being stopped and keeps playing until the touch ends. Both dials should land exactly on target and go quiet when done, and behave the same way.

In the touch-move handling, the temperature branch adds `deltaRota` to `m_tempCount` and then checks `m_tempRotate - m_tempCount <= m_tempTargetRotate`. On success it sets `m_tempReady`, plays the "good" voice and the ding, removes the guide arrow, and then returns. That return skips the needle redraw after the if/else, so `m_tempPoint` keeps the previous event's rotation, one step short. It also leaves the handler entirely, so nothing after it, including the timer dial handling, runs on that event. The timer branch has the opposite fault. It stops `Sound_clock_wind_up` on success but then calls `PlayMusic` for it unconditionally, so the loop restarts straight away.

I want both dials to follow one pattern. Dropping the early return lets the temperature branch fall through to the redraw like the timer branch already does. Moving the timer's `PlayMusic` into an else means the loop plays only while the dial is still short of its target. I'm not adding a separate redraw inside the success branch, because the shared redraw already uses the updated count. I also have to rewrite the two comments, since each currently describes the broken behaviour and contrasts it with the other dial.

One edge case is touches that keep coming after a dial is ready. The success block probably runs again on each of them, repeating the sounds and `RemoveGuideArrow`. I should check whether the ready flags gate this earlier in the handler. I also need to confirm that the `break` after each redraw still lets the timer dial be reached on the same event. A test should check that on the finishing event each needle's rotation equals `m_*Rotate - m_*Count`, that no wind-up loop is playing afterwards, and that both dials can complete.